Each kind of area that joins the float chain records its data on the chain entries under different names. One kind writes EndOffset, StartOffset and Area. Others write Owner, Anchor, StartPosition/EndPosition, EndArea, BaseWeight or Cell. Code that reads the chain cannot treat entries the same way whatever wrote them. Every participant should record the same three facts under one shared meaning: the area the entry belongs to, the length limit, and the resolved length.

In this container rule, the start-side space is combined into layout.Initial and layout.Working. Then the last float entry gets EndOffset set to Initial.Add minus Initial.Value.Minimum, and Area is set to this only if nothing has claimed it yet. After CreateInnerArea, a new entry is added, and its StartOffset is set to the inline length minimum plus the final space. The image, tab and index-range rules do the same two steps under other names, while the anchor rule uses this file's EndOffset and StartOffset. The image rule even calls the pre-add value StartPosition and the post-add value EndPosition, which is the reverse of this file's naming. So the field names say nothing reliable about what the values mean.

I am mapping by role, not by old name. The owning area becomes Destination. The value written on the existing entry before a new one is added becomes MaximumLength. The value written on the freshly added entry becomes ResolvedLength. In this file that means EndOffset becomes MaximumLength and StartOffset becomes ResolvedLength. I keep the null guard on Destination, so an outer container does not overwrite a destination that an inner area already set. The anchor rule still assigns unconditionally, and I leave that as it is. The entry type and anything that reads the old members still need a look, so that those members end up consolidated. Tests should check that a block container, an anchor and an image each produce entries with the same MaximumLength and ResolvedLength values as before, and that Destination is not replaced once it is set.